The two position handlers in UI_SettingSelector take a parameter named `obj`, which hides that it is the index of the selected setting. This makes the switch logic harder to read. Give the parameter a name that says what it holds, with no change in behaviour.

Both SettingSelected_Y_Pos_OnValueChanged and SettingSelected_X_Pos_OnValueChanged take an int called `obj`. That is probably the default name an IDE suggests when it generates an event handler. Each method switches on that value to choose a y or x anchored position for the marker's RectTransform. Case 0 maps to dragYPos or dragXPos. The comment in the X handler says indices outside 0..2 leave the marker where it is. So the value is plainly a setting index, and `index` says that directly.

This is a rename only. The parameter is local to each handler, so the OnValueChanged subscriptions and unsubscriptions still bind the same method groups. Nothing else in this class needs to change, and no caller passes the argument by name. The case bodies, the anchoredPosition writes and the out-of-range behaviour stay as they are. I don't need a new test. Any existing check that an index moves the marker to its configured position, and that an out-of-range index leaves it in place, should pass unchanged.